Granting the same user or role a privilege twice stores its ID twice in the comma-separated list kept in the XML privileges file. Each ID should appear only once however often it is granted, so the stored lists stay clean and do not keep growing with duplicates.

Right now both the user and role paths read the attribute's comma-separated values and call values.Replace(userID + ",", "") (or the roleID version). Then they append the ID followed by a comma. Strings are immutable and the result of Replace is thrown away, so the removal never happens and an existing ID is appended a second time. Assigning the result back is not enough, though. Matching on just "ID," would also cut the tail off a longer ID: removing "2," from "12," would leave "1,". So I prefix the value with a comma, replace ",ID," with ",", and strip the leading comma with Substring(1). That only matches whole entries, and it is safe on an empty value, because the prefixed string always has at least one character.

The same fix goes into the role method so both stay in step. A test should grant an ID twice and check it appears once. It should also grant "2" when "12" is already present and check "12" survives. Whether the matching remove methods have the same suffix problem still needs a look.